There is no test that covers what the deployment UI offers for a station whose system has a supervision executable that has been created but never built. Such a station should not be offered a deployment: the deployment group for its supervision service should come back disabled, with no deployment option. Without a test, that behaviour could regress unnoticed, and users could be offered a deployment of something that does not exist yet. Please add a test for this case. It should reuse the existing way the tests create a supervision project and its executable, not copy that setup.

The existing test ChangesOfAnExecutableAreDeployedToAStationThroughTheSupervisionSystemsAgent does its setup inline. It runs ProjectDomainRoot.CreateRootOnSystemCreation through ServiceHub, sends CreateSupervision against the project root, does some work inside a ServiceHub run, and sends CreateExecutable against the single ExecutableGroup. It then takes the single VjcExecutable from the store and deploys changes to a station. That setup gives a fresh supervision executable, created the way the client creates them and never built. That is exactly the state the new scenario needs.

I want to pin down a second fact about this state: initializing a DeploymentGroup for the station with ServiceType set to the full name of Callenix.Topology.SupervisionService should give a group that is not enabled and has a null DeploymentOption. I'm not going to copy the setup. I'll pull it into a private helper that returns the VjcExecutable, with a short doc comment saying it is unbuilt. The existing test then calls the helper and keeps its deploy-and-assert body unchanged. The new test calls it only for its side effect. The helper asserts success on the commands, so a setup failure shows up there and not as a confusing assertion later.

The new test uses server.Send with InitializeCommand on a DeploymentGroup and casts the result back to DeploymentGroup. I assume InitializeCommand returns the initialized command object. That is probably true, but I should check its signature before relying on the cast. The assertions should be on both IsEnabled being false and DeploymentOption being null. Checking only one could let a half-offered deployment through. The station comes from Stations(1), the same as in the deploy test. No production code changes are needed if the current behaviour already matches. If the test fails, the fix belongs in how DeploymentGroup initializes, not in the test.